In the chart-picking dialog, clicking a chart's name, rather than its tick box, should leave that chart's tick alone. The email subject should then still reflect only the charts the user actually ticked. Today's test covers only tick-box clicks, so a name click that wrongly toggles a chart or rewrites the subject would go unnoticed.

The test opens the dialog and waits for five rows in _dataGridViewChartNames. It then fires OnCellContentClick through reflection, always on column 3, for rows 0, 2 and 0, so the tick state ends up with row 2 ticked. Finally it checks that _tbbxSubject equals row 2's name from column 2. Every simulated click lands in the tick column. A content-click handler that probably toggles whichever row was clicked, without checking the column, would pass this test.

I want the loop to carry a column and a row per click. I keep the three tick clicks and then add one click on row 1's name cell in column 2. The existing subject assertion then has to survive that extra click, which pins that a name click neither ticks row 1 nor alters the subject. I set CurrentCell to the same cell as the event args so the handler sees a consistent state. I also add a comment so a reader knows why the last click targets a different column.